While the command-line arguments are handled, the code that picks the product and level has two redundant expressions. One is an unneeded string conversion of the product name. The other is a doubled self-assignment of the current level. They make the code harder to read and should go, with no change in behaviour.

The debugging string is set from ProductInfo.current?.name.ToString(). If name is already a string, ToString() does nothing. It also reads as if the null-conditional might be needed for name as well. Dropping the call leaves the result the same: the name when a product is current, and null when none is. Setting the level reads "LevelInfo.current = LevelInfo.current = ProductInfo.current.levels.Lookup(levelCommandLineTag)". The chained assignment writes the same lookup result to the same field twice, which is probably a copy slip. A single assignment is enough.

Neither edit should change behaviour. The null check on LevelInfo.current that follows still falls back to menuLevel when the lookup fails. I still need to confirm that ProductInfo's name is a string and not some other type whose ToString matters. A quick check should cover both cases: a valid level tag loads that level, and an unknown tag falls back to the menu level.